Two display problems need fixing. A room holding only the seed label, with no cube, must still show the seed that follows from the save name, the same seed a cube room gets. A letter left mid-scroll by cancelling must open centred again next time, not at the old scroll position.

For the seed, the existing test only checks the label in a room that also holds a cube. With hooks now set only from the first cube, I suspect a label on its own might read an unset or different seed. The seed should come from the save name whatever entities are present. So I will assert that a Play containing only LABEL, named Ella, renders "Seed: " followed by the same seed a CUBE-only room produced. That also pins that this seed does not depend on the cube having run.

For the letter, the current test opens, pauses and closes the window. It never checks what happens after scrolling. The scroll offset is probably kept on the window and not reset when it is cancelled. In the test I scroll with menuup twice, press menuleft, then press talk, wait, and press talk again and wait. Then the first edited line must be drawn at hud (540,320), the centred position. Resetting the offset when the window opens, not only when it closes cleanly, covers every way out.